GetGroupHQ fails when it meets a unit that has no historical unit, meaning Historical is -1. It indexes HistoricalUnitObj with -1 instead of skipping the unit, so the lookup breaks. Units without a historical link should simply be passed over, so an AI group's HQ can still be found.

GetGroupHQ loops over every unit from 0 to UnitCounter. For each on-map, non-predefined unit of the current regime it tests that Historical > -1 and, in the same expression, reads TempAttack and TempDefend from HistoricalUnitObj(Historical). VB's And evaluates both operands, so a unit with Historical = -1 still has HistoricalUnitObj(-1) read. Index -1 is out of bounds and the call probably throws. The guard is already meant to protect that read, so switching to AndAlso makes it short-circuit. The inner Or only compares two fields of the same object, so it can stay as it is.

Nesting another If would also work, but AndAlso keeps the existing structure. Other uses of And with an index guard in this file probably deserve the same check. A test should set up one unit with Historical -1 ahead of an HQ unit whose historical has TempAttack set and AIGroup equal to grp. It should then assert that no exception is thrown and that the HQ's index comes back.